The loop in CChallenge that reads fights from the fight file uses the throwaway names `temp` and `temp1`. This makes it hard to see which array is the split line and which holds the fields passed to CFight. The variables should get descriptive names with no change in behavior.

Right now the loop starts at index 1 of `data`. For each entry it splits on '\n' into `temp`, then splits `temp[0]` on ',' into `temp1`. It stops at the first entry whose first field is the empty string, and otherwise builds a `CFight` from `temp1` and adds it to `m_fights`. The comment above the loop already explains the skip-first-line and stop-on-empty rules. The variable names, though, don't say which array is which, so anyone reading the loop has to trace the calls to work it out.

This is a pure rename. I'll call them `lineParts` and `fightFields`, the second because it is exactly what `CFight` takes. I'm not touching the `Globals.Split` arguments, the loop bounds or the break condition. Both variables are locals declared inside the loop, so nothing else needs to change. Existing tests that load a fight file should pass unchanged. A good one to have checks that the header line is skipped and that reading stops at the first empty line.